The nickname check in the client's profile/avatar handler uses two regex variables named `regex` and `regex1`. The names say nothing about what each pattern tests, so the validation condition is hard to read. Clearer names are wanted, with the validation behaviour staying the same.

Right now the handler sets `_userinfo.AvatarType` from `getSelection()`. It then builds two regexes. The first, `^[a-zA-Z0-9\s]*$`, accepts only letters, digits and whitespace. The second, `^[\s]*$`, matches an empty or whitespace-only string. If the nickname fails the first or matches the second, the handler shows the "Invalid nickname" message box and returns. The logic is fine, but `regex` and `regex1` force the reader to decode each pattern to understand the condition. Renaming them to `alphanumeric` and `blank` makes the condition read as a plain sentence: reject if not alphanumeric, or if blank.

I am deliberately keeping this a pure rename. I am not merging the patterns into one or switching to `string.IsNullOrWhiteSpace`, because either could shift edge cases, such as how an empty string or Unicode whitespace is handled. The patterns, the message text and the early return all stay identical. The variables are local, so nothing else in the file needs to change.